Opening files through their Windows file association (the first generated photo-book page, debug page previews, the CHM help, description images and links, the generated HTML index, the PDF output) is done ad hoc everywhere. It should work reliably from one shared place so that it can be kept consistent and stubbed out in tests.

Today each caller hands a bare path to System.Diagnostics.Process.Start (or Process.Start in GenAlbum) and relies on it opening the file with its registered program. That only holds while the runtime defaults to shell execution; on newer .NET it tries to run the document as an executable and fails. The calls are in fotobuch_main, DA_DigiAlbumMDIMain.do_help, several places in DA_Desc and two in GenAlbum. I route them all through one helper, ShellOpen.Start, that explicitly asks for shell execution. That beats setting UseShellExecute at each call site, and it gives me a single seam to replace when tests generate pictures and albums, so no viewer gets launched.

The existing error handling has to keep working. DA_Desc catches System.ComponentModel.Win32Exception and GenAlbum catches Exception, so the helper must let the underlying exception through rather than swallow it. A test should check that the helper receives the exact path, for example the first saved page after the photo-book run, and that it opens nothing in the test process.